Stopping a file send can throw. It throws if Stop is called before the sender has opened its socket, and it throws again once a finished or failed transfer has already closed it. A send that fails also leaves its socket open. Stop should be safe to call at any time, and a failed send should release its connection.

Stop currently calls m_Sock.Shutdown and then Close with no checks. If the worker thread has not created the socket yet, m_Sock is null and Stop fails. After the transfer the socket is already closed, so Shutdown throws. In SendThreadFun, the catch block records m_Exp and raises FileSendCancelled, but it never closes the socket. Because Disconect only runs after a successful Connect, a failure leaves the socket open. The receiver then probably never learns that the sender has gone.

I'll have Stop return early when m_Sock is null. I'll wrap Shutdown in a try/catch that ignores the error, and always call Close afterwards, so a second stop or a stop after the transfer is harmless. The catch block in SendThreadFun will close the socket if one exists. This matches the receiver side, which also tolerates a failing Shutdown or Disconnect and still closes. A test should stop a sender after its offer arrives and check that the receiver reports a cancellation, including when the receiver accepts the offer afterwards.